In DrawContent, the local variable imgHeight holds a vertical page position, not an image height. That is where the title is drawn and where the pressure and leak charts are placed. The name misleads anyone reading or changing the layout. It should be renamed so it says what it holds, with no change to the drawn output.

DrawContent sets imgHeight to 10.24 when drawTitle is true, and to 10.69 otherwise. When the title is drawn, the method passes imgHeight as the y coordinate to Contents.DrawText. It then calls DrawPressureHigh(1.0, imgHeight), subtracts 4.2, and calls DrawLeakWave(1.0, imgHeight). The value is clearly a y position that moves down the page. The comment about each chart being 2.1 high, and the 4.2 step, only make sense if you read it that way. Calling it a height invites someone to treat it as a size.

I'm renaming it to posY. That matches how it is passed next to the x argument of 4.135 or 1.0. The variable is local, so nothing outside the method changes. The numbers, the branch and the call order all stay as they are. The rendered PDF should be identical, so any existing output or snapshot check should pass unchanged. No new test is needed beyond confirming the build still compiles.